The gamepad setup for the main menu builds its own separate UI camera for NGUI input instead of using the camera the menus already render with. Gamepad input therefore does not share the menus' camera. The gamepad support also has no pause menu to work with, so pause navigation is missing. Gamepad and TV input should drive the existing menu camera and also cover the gameplay pause panel. The menu services test should be loosened so it no longer depends on which widget is hovered first.

Right now `Gamepad` creates a fresh "UI Camera" node under `s.MainMenuUI` and adds an orthographic `Camera` to it. It then sets size 1, near -10, far 10 and culling mask 1, and attaches `UICamera`. That is a second camera next to the one the menus probably already have under that root. Input raycasts would then go through a camera that is not the one drawing the widgets. Instead, I'll look up the existing "UI Camera" child with `transform.Find` and take its `Camera`. I keep the orthographic size, clip planes and culling mask settings, then add `UICamera` to its game object. I no longer set `orthographic` myself and assume that camera is already orthographic, which I still need to confirm. If the child isn't there, `Find` returns null and setup throws. That is an acceptable loud failure for scene construction.

The gamepad component also needs the pause menu. I'll point `PauseMenu` at "Pause Menu/Pause Panel" under `s.GameplayHUD`, and that path needs checking against the HUD builder. With the real menu camera, the first hovered widget may no longer be "Help Button". So the services test should only assert that something is hovered after "MenuOpen". After a horizontal axis input, it should check that the cursor root moved right and the hovered object changed. It should no longer expect the hovered object to be null.